Two bugs in the galaxy battle model need fixing. First, when no saved battle team exists, the battle teams start as a shallow copy of the guard teams. The inner lists are shared, so editing a battle team also changes the matching guard team. Second, the offline/catch-up reward accumulation advances the next award time by every elapsed 10-minute period, but it adds the rank band reward only once per call. It can also count periods past the reward end time. Players should get one band reward per whole period, and no periods at or after the end time should be paid.

In InitBattleTeam, when no saved data comes back, _BattleTeam is set to a Clone of _GuardTeam. Clone on an array of lists copies only the array, so each slot still points at the same List<string> as the guard team. The doc comment even admits this, saying the lists stay shared until SaveBattleTeam replaces a slot. Any code that changes a battle team list in place would change the guard team too. I will copy each list with Array.ConvertAll and keep null slots as null. I'll also rewrite the comment so it no longer describes the sharing.

In the award step, count is the number of whole 10-minute periods, and NextAwardDateTime moves forward by 10*count. But each goods type in GetRankAwardBy(nowRank) is added to TotalAwards only once, so a player who was away for several periods is underpaid. Multiplying item.Value by count, both for existing entries and for new AwardData entries, fixes that. Scaling alone would overpay if the gap runs past EndTotalAwardDateTime, though. The single-step check above refuses award times at or past the end, and the catch-up should do the same. I'll cap count by the number of 10-minute slots left between NextAwardDateTime and EndTotalAwardDateTime, using Ceiling so a partial last slot that still starts before the end is counted. If next is already at or past end, left is zero or negative, and the existing count <= 0 early return covers it. This return must come after the cap.

Tests should check three things. Editing a battle team list after the fallback init must leave the guard team unchanged. A 25-minute gap must give twice the band reward and move the next time by 20 minutes. A gap that runs past the end time must pay only the slots that start before the end.